The mail server settings test should always send its test email through the mail module's Send_Email. Right now the form calls Send_Email by its bare name. If another Send_Email becomes visible to the form, the call can be ambiguous or reach the wrong routine, and the test breaks.

Today the test handler in Settings_Mail_Server first saves the values through Fr_Save_Values_To_Registry(False). It then calls Send_Email by its bare name, with the sender address from TXT_Email_Sender_Address, the subject "Έλεγχος Ρυθμίσεων Mail Server" and Attachment_path. It appends the result as a timestamped block to TXT_SMTP_Report. VB finds a bare module function by name lookup, so the call depends on nothing else named Send_Email being in scope. As the project grows, probably with other forms or a test harness that drives these forms, that assumption gets fragile. I would rather state the target outright than depend on lookup order.

Qualifying the call as Mod_Mail_Functions.Send_Email is the smallest fix. Renaming the function would touch every caller, and an import alias hides the intent. The arguments and the report formatting stay exactly as they are. I still need to check other bare Send_Email callers in the project. A test should press the test button with dialogs auto-answered and confirm that TXT_SMTP_Report gains a timestamped block holding the returned text.